The exported multi-column table comes out misaligned when some columns have fewer values than others: later values slide left under the wrong header. Writing the "Device:" line also fails when the device lookup finds nothing. Columns should stay aligned, and a missing device should be reported instead of breaking the export.

Right now the header row goes out through builder.AddLine. Then, while any queue in content still holds values, each row writes the itemId, pads blanks for the preceding cells, and adds one dequeued value per non-empty queue. An exhausted queue adds nothing, so every cell after it shifts one column left. The fix is to add an empty string for an exhausted queue so each row has one cell per header. Line handling also changes: the header goes out with plain Add, and each data row starts with builder.NewLine(). That way a line break only comes before a row that really exists, rather than depending on AddLine ending the line. I still need to check exactly what AddLine does in the builder, to be sure the header keeps its place after the preceding cells.

Separately, _deviceServices.GetDeviceAsync can probably return null for a removed or unknown device. The current code then calls GetLogString on null. I'll guard it with a null-conditional call and fall back to "unknown name" in quotes, keeping the DeviceId in the line. Tests should cover queues of uneven length, checking that each row has the same cell count as the header and each value sits under its own header. They should also check that a null device produces the fallback text instead of throwing.